When I open the sale details for a hall and table, the lookup of the table's current command goes through the finance list helper, a class that has nothing to do with sales. It should use the project's ordinary stored-procedure call so sales code no longer depends on finance code. The returned details must not change.

Right now SelectSaleDetaille calls the stored procedure "Salecommand_SelectCommandIDForomHallAndTable" through ClassFactory.FinanceListHelper.QueryListByIdArray, passing hallId and tableId. It takes Tables[0] and reads SaleCommand_ID from the first row, or uses 0 when there are no rows. That makes a sales class depend on a finance helper only to run one procedure. I want to route this call through Db.Call, which is probably the shared entry point for calling procedures. I still need to confirm that it accepts the same parameter list and returns a DataSet.

I keep everything else the same. The arguments stay in the same order, Tables[0] is still read, and the commandId fallback is unchanged. The following QueryListById call for "Mainform_SelectStockForKitchen" stays as it is. I also have to check that Db.Call converts parameters the way the old helper did, so hallId and tableId bind correctly. If it did not, the command lookup could quietly come back empty.

A test should cover two cases. A table with an open command should return that command's detail lines. A table with no command should give commandId 0 and still return without an error.

The FTP stream-copy refactor elsewhere does not relate to this method.